In the code that builds each sample's collection time, a culture-dependent DateTime.TryParse of default_date plus default_time still runs. Its result is always overwritten by sample.s_dtcollected.Value and never used. It should go, leaving the format-based value as the one source of the collection time.

Today dt starts at DateTime.MinValue. It is then passed to DateTime.TryParse with default_date + " " + default_time, and the success flag v is never read. A few lines later dt is unconditionally set to sample.s_dtcollected.Value. That value was already filled in from default_date through ToDate(QSCommonEnv.DateTimeFormat), as the existing comment says, whatever the server's culture. So the free-form parse does nothing and only misleads readers into thinking the machine culture matters here.

I won't try to repair the TryParse to use the format. I'll drop it and declare dt directly from sample.s_dtcollected.Value, which the rest of the loop over sample.cuplist already depends on. One case stays: if s_dtcollected is null, .Value still throws, exactly as before, so the behaviour does not change. A test should check that every container gets the s_dtcollected time, and that it holds under a server culture whose date order differs from QSCommonEnv.DateTimeFormat.